The generated SQL for column filters puts column names in the SQL text as-is and turns values into text using the current culture. A column named with a space or a reserved word, such as `Unit Price` or `Order`, breaks the statement. On a machine with a non-English locale, decimals and dates come out in the wrong format. Filters should always quote identifiers and format values in a culture-independent way.

In the base class, the method that renders a column filter concatenates `dbcolFilt.ColumnName` directly into the IS NULL, IS NOT NULL and comparison forms. The value is rendered with `ToString()` before the end quote is doubled and `t()` is applied. So `Unit Price <= '2,5'` can appear under a German culture, and a DateTime comes out in the local general (short date, long time) format, which the database may not parse. I am wrapping the column name with `q()` in all three branches. For the value, DateTime is formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture, and everything else goes through `Convert.ToString(..., CultureInfo.InvariantCulture)`. That needs `using System.Globalization`.

The MySQL generator has the same issues in primary keys, ORDER BY, UPDATE SET and DEFAULT clauses, so I am fixing those the same way to keep the output consistent. The backend script tests assert exact SQL, so existing expectations now need backticked columns. A new case should cover a reserved-word column, a column with a space, double and decimal values, a DateTime default, and a DateTime filter. Ideally it also runs under a comma-decimal culture to prove invariance.